When the current level's map file has been deleted or moved, pressing Delete (the restart key) should leave the current level in play. Today it swaps in a null world. Restarting a seeded random level should still rebuild it from its seed as it does now.

Today the restart handler checks only that World.FileName is non-empty and then assigns World = Level.Load(World.FileName). Level.Load returns null when the file no longer exists. The World setter then unloads the old level and installs null, and the game loop probably falls over on its next tick. So I load into a local first and return early if the result is null. Only a real level replaces the world and resets Dynamite.DynamiteRemaining. Random names and "rnd" names with a numeric seed never touch the disk, so they keep regenerating. I don't fall back to some default map, because keeping what the player has is the least surprising outcome.

I extend the existing Delete test. After the seeded-random check, I write a small map, load it with DoLoadLevel on the UI thread, delete the file, and press Delete. Assert.Same should then confirm that the very same Level object is still in Game.World.